The group row cell in the grid only builds for UWP. It derives from the UWP XAML Grid and uses UWP-only namespaces, the C1.UWP.Core helpers and an expression-based binding overload. We want the same grid source to also compile for WPF under the C1.WPF.Grid namespace, as other grid cells are starting to. The group header cell with its collapse toggle and caption should then look and behave the same on both platforms. This avoids a second, diverging copy of the group-row UI for WPF.

Today GridGroupRowCell inherits directly from Windows.UI.Xaml.Controls.Grid. It imports Windows.UI.Xaml.*, C1.UWP.Core and C1.CollectionView, and sits in namespace C1.UWP.Grid. Its constructor styles the toggle through the static helper ViewEx.SetBackgroundColor. It binds IsChecked to IsCollapsed with the lambda-based SetBinding(property, this, X => X.IsCollapsed, mode) overload. OnGroupTextColorChanged paints the toggle and label through ViewEx.SetForegroundColor and LabelEx.SetForegroundColor. None of that resolves under WPF, so the file cannot be shared.

I'll do what the column header and loading cells are doing. I'll wrap the usings and namespace in #if WINDOWS_UWP / #else. The UWP branch keeps the current usings and C1.UWP.Grid. The WPF branch pulls in System.Windows.*, C1.WPF.Core and C1.DataCollection, and targets C1.WPF.Grid. A XamlGrid alias in each branch lets the base-class line stay single-sourced. I'll also alias LineBreakModeEx to C1LineBreakMode and ColorEx to GridBrushes in the WPF branch. That keeps the existing LineBreakModeEx.NoWrap and ColorEx.Transparent references unchanged rather than sprinkling more #ifs. I could fork the whole class per platform, but that doubles maintenance; aliases plus a few narrow conditionals keep one body. The WPF branch lists System.Windows.Media twice. That is probably only a duplicate-using warning, but it is worth a glance.

The color setters I'd rather not branch on. Instead I'll call SetBackgroundColor/SetForegroundColor in extension-method form on _toggleButton and _groupLabel. This assumes both core libraries expose them as extensions, which still needs confirming, and the UWP ViewEx/LabelEx helpers have to be callable that way too. Other calls such as ViewEx.SetAlignments and LabelEx.SetLineBreakMode stay as they are, so they must exist on the WPF side as well. The binding is the one spot that needs a real #if. WPF lacks the expression overload, so there I'll use a plain Binding("IsCollapsed") with Source = this and Mode = TwoWay. The string path must match the property name exactly. The comment about OnIsCollapsedChanged redundantly setting IsChecked still holds on both platforms.

Related pieces move in step. GridGroupRow aliases the group interface to IDataCollectionGroup for WPF. GridColumnHeaderCell gets the same treatment. FlexGrid becomes partial on WPF. Tests should check the following on each platform. Tapping the toggle flips IsCollapsed, and setting IsCollapsed updates IsChecked, so the two-way path is live on WPF. Changing GroupTextColor repaints the toggle, both polygons and the label. The label stays NoWrap on a transparent-background toggle.